When I edit an existing category, the dialog accepts any name I type. Creating a category checks the name as it is typed, but renaming does not. Editing should apply the same check so a category cannot be renamed to something creation would reject.

The edit path reads the tag's Description and ImageFileName and opens CreateCategoryDialog.ShowDialog with null as the text-changing handler and null as the last argument. So the rename goes straight through to tag.Description and the button text without any check. The fix is to pass a TextChangingEventHandler wrapping OnValidateCategory, plus the tag being edited as the final argument. I assume the creation flow already validates through that handler. Passing the tag should let the validator recognise the category's own current name, so keeping the name unchanged is not flagged as a conflict. I still need to check that OnValidateCategory actually uses that argument that way, and how it behaves when the argument is null.

Separately, ControlUtils.DrawImage's last rectangle parameter is becoming an output parameter. Both calls in the paint code for a header with more than one column need ref changed to out. They only ever write into rectangle, so their behaviour stays the same. A test should confirm that renaming to an invalid or duplicate name is rejected, that re-saving the same name works, and that a valid rename still updates both the tag and the button text.